Across the report forms, event handlers all carry the same meaningless name, myEvent000, whatever event they handle. That makes the designer wiring and the handlers hard to read and maintain. Each handler should have a name that says which event or control it serves.

In this form the method named myEvent000 is the handler that the designer code attaches to crystalReportViewer1.Load. Its body checks crystalReportViewer1.SelectedObject first. Other report forms reuse the same name for unrelated jobs: sizing the form to the screen, exporting, printing. Nothing in the name tells a reader which of these it does. For this form the natural choice is the Visual Studio convention crystalReportViewer1_Load, because the designer would generate that name itself and it matches the subscription in InitializeComponent. A descriptive name such as SizeToScreen fits handlers written by hand, not designer-wired ones.

This is a pure rename, so the method body stays as it is. The one thing that must change with it is the Load subscription. The form should still compile and the viewer's Load should still fire the same logic. Other forms get the same treatment, and any stray references to the old name probably still need a look.